When Doc dies, his attack cycle keeps going. A pending restart timer fires and he starts running and attacking again while the death fade and the scene transition play. Death should stop his attack loop and his running right away, so the ending sequence plays cleanly.

Right now, after an attack, Doc sets correr to true, turns off disparador.activo and schedules reiniciarAtaque six seconds later with Invoke. The comment there even says the timer is not cancelled on death, so the loop runs until finDelJuego loads another scene. morir only turns off disparador.activo and starts the fade. Any Invoke that is still pending, and the correr flag, survive death. The restart can then re-enable things mid-transition.

I'd rather stop the loop inside morir than add dead-checks to every callback. Cancelling at the source covers every scheduled step. So morir cancels the pending reiniciarAtaque, invocarAtaque and Atacar invokes and sets correr to false before the existing teardown. I also update the comment near the Invoke. A test should kill Doc while a restart is pending and check that no further attack or movement happens.